Some parameter names and comments in the UI and picking code don't follow the project's conventions or are misleading. SetUI takes a plain "Init" flag where other parameters use the p prefix. The mouse-input comment only guesses why the same point is passed twice. Names and comments should say exactly what each value is.

SetUI's optional flag is called Init. Every other parameter here carries the p prefix, as pUIRoot does, and a bare Init reads like a reference to the OnInit step it controls. Renaming it to pInit makes it consistent and removes that ambiguity. The default stays true, so positional calls behave the same. Any caller that passes it by name as Init: would stop compiling, so I still need to search for named uses. In ProcessMouseInput the comment says "presumably" about why x and y go to Root.ProcessMouseInput twice. I want it to state plainly that the point serves as both the relative position and the screen-layer position. Only wording changes, so no behaviour changes.

Alongside this, the scene picker's Init parameters become pNormalizedX/pNormalizedY, which says what those coordinates actually are. Overrides of that virtual may still use the old names, and they should be brought in line. A test only needs to confirm that SetUI with false skips OnInit and OnPostInit, and that with the default it calls them.